The counting wait on our event wrapper can go wrong when several waiters and Sets overlap. A woken waiter decrements the count without checking it, so the count can drift from the number of Sets. We want each Set to release exactly one waiter, and no waiter to proceed without a Set.

Right now, when boWait is true, the waiter calls m_EventWaitHandle.WaitOne() outside the lock and then runs Interlocked.Decrement on m_EventCount. The comment assumes the Set that woke the thread already counted it, but nothing ties that wake to one Set. Several threads can pass WaitOne on the same signal, and each decrements. The count can go below zero or lose track of pending Sets, and the handle's signalled state never gets adjusted after the decrement.

I still wait unlocked. After each wake I take m_SyncObject and claim a Set only if m_EventCount is above zero. If Sets remain after the decrement, I re-Set the handle so the next waiter gets through; otherwise I Reset it. If the count is already zero, I loop and wait again. I keep the lock rather than Interlocked because the count check and the handle update have to happen together.

The Set path probably also increments and signals under m_SyncObject. That needs a look to be sure it is consistent with this. A test should start N waiters, issue fewer Sets than N, and check that exactly that many waiters return and the count ends at zero.